The skill-instance class still sits in the old MELVAREX namespace and imports CSU1C3S9G9, while the bullet and board code it works with now live in CSU1CS. It also passes values in shapes its collaborators no longer take: float attribute ids, double-cast config parameters, and a copied parameter struct. A bullet's hit therefore cannot reach the live skill instance that fired it. The class should build cleanly alongside the rest of the CSU1CS battle code, and bullet and stage hits should be handled with the real skill instance. Skill timing, targeting and bullet behaviour should stay the same.

CSBUCSkillInst drives a skill through its stages. It scales the stage clock and attack timer by unit attribute 12 as a percent, resolves targets through CSSkillTargetProc.GetBaseTargetAndPoint, and either spawns a CSBulletInst for bullet stages or calls CSSkillProc.Hit directly. Today it sits in namespace MELVAREX and imports CSU1C3S9G9. CSBulletInst has already moved to CSU1CS, and other battle pieces such as CSCGGGPathFinder are in CSU1CS too. So the first step is to move this class into CSU1CS and drop the stale using.

The bigger mismatch is in how the bullet carries its context. CSBulletInst.skillHitParam is now typed CSBUCSkillInst rather than SkillInstParam, so a bullet holds a reference to the skill instance itself instead of a value copy. The bullet path here still fills a local SkillInstParam and assigns it, which no longer fits. I assign this instead. The direct-hit paths in TriggerOneHit do the same: the four CSSkillProc.Hit calls, for targeting method 36 with the recorded delay point and otherwise with the computed point, pass this rather than skillParam. That means Hit probably now takes the skill instance, so it can read SkillID, SkillInstIdx, the target position and the attacker from live state, and I still need to check its signature. I leave the local SkillInstParam being populated for now. It no longer feeds the bullet, so it is worth a later look to see whether anything still reads it.

Several calls pass numbers in the wrong shape. GetUnitAttr is called with 52f and 12f. I switch these to the integer ids 52 and 12, which probably matches an int-keyed attribute lookup. The GetBaseTargetAndPoint calls cast each targeting_method_param and, in the chain-bounce case, stage_param3 to double, and pass 0.0 literals. I pass the fields directly and use plain 0, which suggests the method now takes integer parameters. I should confirm that before relying on it. For the bullet, bulletMeshType is an int field on CSBulletInst, so assigning a double-cast stage_param3 cannot work. I assign stage_param3, stage_param4 and stage_param5 directly to bulletMeshType, bulletlenght and bulletwidth.

I am not taking the other route the code suggests: keeping the struct and widening SkillInstParam with whatever Hit needs. The bullet field has already been changed to the instance type, and copying would again freeze state at fire time.

Some behaviour should stay as it is. The attribute-12 scaling still multiplies delta by the attribute times 0.01 for the stage clock and attack timer. UpdateDelayedStage still gets the raw delta. Bullet life still comes from stage_param2 divided by 1000 and is checked against zero or less. The guards on targeting_method, stage_type 2 and targeting method 10 are not touched. One edge case needs care: because the bullet now holds the instance, a bullet that outlives its skill instance sees whatever state the instance has when it lands. Whoever processes bullet hits should be checked for that.

A test should fire a bullet stage and assert that the bullet's skillHitParam is the same object as the firing instance. It should also check that a direct hit reaches Hit with that instance. Beyond that it should pin the unchanged timing: with attribute 12 at 150 and a delta of 0.1, stages advance 0.15 s. Finally, it should check that bullet mesh type, length and width equal the configured stage params, and that targeting with integer params picks the same targets as before.